The quality subcategory maintenance form loads the wrong data. Its query still reads the online work-order table (on-line names, types, stations, remarks), so the grid never shows subcategories at all. The columns it returns also do not line up with the grid's fields or with the filter clauses the form appends. Users need the grid to list each quality subcategory together with its middle and big category details: scores, selection type, group, department, valid flag, complaint type and creation info. Records flagged as deleted should stay hidden, and the form's search filters should work against this data.

Right now SelectCommandString selects on_line_id, ON_LINE_NAME, ON_LINE_TYPE, STATION_NAME and similar columns from YSITEOPER.CWK_ON_LINE. That is left over from another form and has nothing to do with quality categories. Meanwhile DefalutAddColumn and DefalutEditColumn are "QualityMidTypeId" and TableName is "CWK_QUALITY_MID_TYPE", and the comment says Update swaps in the subcategory table when saving. So the data source is the only wrong piece. The grid expects PascalCase names such as Id, Name and QualityMidTypeId, and none of those come out of the current query.

I plan to build the subcategories from CWK_QUALITY_SMALL_TYPE, inner-joined to CWK_QUALITY_MID_TYPE on QUALITY_MID_TYPE_ID and to TBLQUALITY_BIG through the mid type's QUALITY_BIG_TYPE_ID. Rows with FLAG <> 1 are kept. I'll wrap that join in a derived table T whose columns use the underscore names, such as QUALITY_MID_TYPE_ID and DEPT_CODE. The outer select then aliases them to the grid's field names. The reason for nesting is that SetParameter, as I understand it, filters on the database-style names and appends its clauses straight after a trailing WHERE. Filtering on the outer aliases would fail, and a flat join would make the shared column names ambiguous (ID, SCORE, CREATE_*). That is why the string deliberately ends in "WHERE". It depends on SetParameter always adding at least one condition, probably a default like "1=1", and I still need to confirm that. The inner joins also drop any subcategory whose middle or big category is missing. I think that is acceptable, but it's worth noting.

A test should load the form and check three things. Every grid column gets a value. Deleted subcategories (FLAG = 1) do not appear. And each filter SetParameter can produce, including an empty search, gives valid SQL that returns the expected rows. I also need to check that the Update path still writes to the subcategory table.